The Facebook component misbehaves once the scene has been loaded more than once. Its login, invite and contacts handlers stay attached to the profile events after the object is gone, so they pile up and fire against destroyed objects. The "someone gave you a life" and "requested a life" branches run only when the request fails. The invite reward keeps giving a life on every invite after the third, and the invite count is forgotten between sessions. Each event should act once per live object, and a life should come for every three invites, remembered across restarts.

In `Start`, the component attaches anonymous lambdas to `ProfileEvents.OnLoginFinished`, `OnInviteFinished` and `OnGetContactsFinished`, and `OnDestroy` is empty. Nothing ever detaches them. Each scene load adds another copy, and the old copies still hold the destroyed component. One invite then bumps the counter once per load, and a login can call `updateLifeScript` or `initCallback` on dead objects. The test world used to hide this by nulling two of those events between runs. It no longer does, so the component has to clean up after itself.

I can't detach an anonymous lambda unless I keep a reference to it. I'll add three delegate fields with the events' signatures, `onLoginFinished`, `onInviteFinished` and `onGetContactsFinished`. Each lambda gets assigned to its field inside the same `+=` expression, which keeps the bodies where they are, and `OnDestroy` removes all three. If `Start` never ran, a field is still null, and removing a null delegate does nothing, so that case is harmless. I'll also set `initCallback` to null after invoking it. Otherwise a callback queued for one login runs again on the next one.

The two `FB.API` callbacks test `!string.IsNullOrEmpty(result.Error)`, so the first logs "Someone gave you a life" and adds to `UserLife` only when the call failed. That is inverted, and flipping both conditions puts the life on the success path.

The invite handler reads `numberUsersInvited` from the `UsersInvited` pref but never writes it back, and it never resets. Past three invites, every further invite grants a life, and a restart loses the progress. I'll reset the counter to zero when it pays out and store it on every invite, so the rule is one life per three invites.

A test should load the scene twice and then raise a single invite, checking that the stored count rises by exactly one. It should raise six invites and check for exactly two extra lives, with `UsersInvited` back at zero afterwards. It should also check that a login after a reload doesn't touch the destroyed object.